Allocating, freeing and copying native strings from this module does not work. The allocation, release and string-copy helpers are declared without any implementation, so any code or test that creates or deletes a sensor, extraction or matching object fails before doing real work. Also, only matching objects give back their loaded library when cleaned up. Sensor and extraction objects should do the same and clear the stored handle. The native objects must be creatable, usable and deletable without leaking library handles.

Today `delete`, `@new` and `lstrcpyA` are `extern` and marked `MethodImplOptions.Unmanaged`, with no import and no body. Nothing backs them, so calling them probably fails at runtime. I want `@new` and `delete` to be a matched pair on `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`, so every block comes from one allocator and goes back to it. `lstrcpyA` can become a plain `DllImport` of kernel32, declared like the existing `GetProcAddress`. One catch: `AllocHGlobal` does not zero memory. The tests write every field they read, but any caller that expects zeroed objects still needs a look.

For cleanup, the matching helper reads the int at offset 76, calls `FreeLibrary` if it is non-zero, and then zeroes the slot. I'll add the same shape for the sensor handle at 132 and the extraction handle at 20, the offsets given in the struct layout notes. A zero handle is skipped, and the slot is cleared either way, so running cleanup twice is harmless. The delete routines for sensors and extractions probably need to call these helpers before the optional free. That still needs checking. A test should load a real library into each slot and delete with and without bit zero set. It should then check that each slot reads zero and that a second `FreeLibrary` on the saved handle returns 0, showing the handle was already released.